UI work that has to run on the main thread is queued from game and tutorial callbacks that can fire on background threads. Today that shared queue can be corrupted or lose entries when a background thread adds work while the main update loop is running or clearing it. Queued work should never be dropped or double-run. Anything queued while a batch is running should wait for the next pass.

Right now pendingActions is a plain List<Action>. Callers such as the tutorial's OnReject handler, which probably fires on the agent's thread, append to it. The update loop does something else: if Count > 0 it iterates pendingActions.ToList(), runs each action, and then calls Clear(). Nothing synchronizes these. A background Add can race with ToList or hit a resize. An Add that lands after the snapshot but before Clear is silently wiped. An action that enqueues more work while it runs loses that work too.

I'll make the field a ConcurrentQueue<Action> and have the update loop drain it with TryDequeue. That gives thread-safe producers without a lock I'd have to remember at every call site, and each item is removed exactly once. I could wrap the List in a lock instead, but that leaves the snapshot-then-clear gap unless I swap lists, and the queue expresses the intent directly. Every call site has to switch from Add to Enqueue: the card-back setup, the shield-pick label, the toggle-button labels, and the tutorial reject hook. The Count check still works on ConcurrentQueue.

One edge case: the drain loop also picks up items enqueued during the drain. That is fine, but it is not strictly "next frame." A test should queue work from another thread while draining and check that none of it is lost.